The example scene builders have no way to create a hanging rope made of physics links. The car charging and fire fighting minigames need one: the charger head and the hose head each hang on a rope. Without it their managers lack the rope they expect.

The scene kit helper class already builds UI pieces with Ui, particle systems, characters and buttons, but it has nothing for a chain of physics links. The new car charging and fire fighting scene builders each want a rope from one local point to another, with 10 and 20 links respectively. They assign the result to manager.Rope as a GameObject, so the helper should return the rope's GameObject rather than a component. I place the links evenly with Vector2.Lerp over i / (links - 1f), so child 0 sits at from and the last link sits at to. That ordering is part of the contract, since the managers probably attach the head to one end. A single link would divide by zero, but both callers pass far more than one.

Each link is a small 12×12 Ui element carrying a Rigidbody. I turn off raycastTarget on the link images so they don't swallow the drags meant for the head. The rope container itself is created with the trailing false flag, which the scenes also pass for their invisible areas, so it probably has no image of its own. The fire fighting test drags HoseHead through the rope's area, so it would catch links that intercept input.